Several test classes reach into the bill tests' own internal SQL helper just to seed data or read database state, which ties unrelated report and form tests to that class. Raw SQL access should come from the shared test service helper instead, so every suite gets it from one place.

Today the report tests' static constructor seeds warehouses, units, material sorts and colors by calling KfBillTests.Sql. That is an internal static method on the bill test class. It builds a DataAccessParameter from Service.ConnectionString, runs AccessSqlCommand, asserts that it succeeded, and returns the "ReturnTable" table. The form tests and the material tests depend on the same method. So the bill tests are quietly acting as a utility class, and that is also why they import VelveDex.BR.Common and VelveDex.DA.

I'll move that helper onto Service, which already holds ConnectionString, Run, Call and NameValue. Leaving it where it is and adding a new shared static class would be the other route. But every caller already uses Service, so putting it there is the least surprising choice. The body should stay the same, including the Assert.True on Execute, so a failed statement still fails the test in the same way.

Every call site across the test files has to switch to Service.Sql. KfBillTests then drops its local copy and the two using lines. A search for any remaining KfBillTests.Sql callers still needs doing. No new test is needed. The existing seeding and the stock and balance assertions keep working as the check.